The data-access classes in ControlLogic scatter the same SQLite parameter names and column names as string literals across many methods. Examples are "@Id", "@LastSequenceId", "Id" and "SequenceCategory", and the "History" ID-generator category. The sequence-category code repeats "@Id" in several places, and the tag, module-type timestamp and module-revision code do the same. One typo or rename in any copy would quietly bind the wrong parameter or read a missing column at runtime. The names should come from one shared definition, so every query helper agrees with the schema and the SQL text. Behaviour should not change.

Today the sequence-category logic builds its SQLiteCommand objects and fills their parameters with string literals. UpdateTimeStamp and AddSequenceCategory bind "@Id" and "@LastSequenceId", and AddSequenceCategory also binds "@SequenceCategory". The block that reads through GetLastSequenceId binds "@Id" again and reads the "LastSequenceId" column. The loop that builds sequenceCategoryRecord reads "Id" and "SequenceCategory". Creating a new sequence asks idGenerator.GetNextID for the "History" category. Every one of these strings has to match the DbQuery SQL text or the schema exactly, and nothing checks that except running against a real database.

The real problem is duplication. "@Id" alone appears in three methods of this file. The same names show up again in the tag code ("@Id", "Id", "Tag"), the module-type timestamp code ("History", "LastSaved", "ModuleType") and the module-revision code. There the names are bound without the @ prefix, as "IsLogicModified" and "ControlLogicVersion". If someone renames a column in the query text, they have to hunt down every literal by hand. A missed one shows up only as an unbound parameter or an IndexOutOfRange-style failure on the reader.

I'm putting the names into a single static QueryConstants class. Each parameter gets its own At-prefixed constant (AtId, AtLastSequenceId, AtSequenceCategory). Each column name gets a plain constant (Id, LastSequenceId, SequenceCategory), and the generator category "History" gets one too. I keep parameter names and column names as separate constants rather than prepending "@" to the column name at the call site. That keeps each call as a plain lookup, and it allows for cases like the module-revision code, which passes bare names. Moving the literals into DbQuery would also work, but DbQuery holds whole statements. A separate constants class keeps the short names apart from the SQL and lets the tag, timestamp and revision classes share it. I'll use const strings, so the compiled values stay the same as the literals.

The edge cases are about keeping values identical. AtId must be exactly "@Id", LastSequenceId exactly "LastSequenceId", and History exactly "History". The ID generator probably keys its counters on that category string, so any drift there would be a real behaviour change and not only a query failure. The casts and the DbType choices stay as they are: the enum is still bound as Int32 and still read back through Convert.ToInt32. Whatever comments mention "History" or "@LastSaved" in prose should still be accurate afterward.

The other ControlLogic data classes switch to the same constants. That covers the tag code, the module-type timestamp code and the module-revision code, and probably others that build commands the same way, which still need a look so no literal is left behind. A test should pin each constant to its expected string. It should also run a round trip through AddSequenceCategory and the sequenceCategoryRecord load, and through the GetLastSequenceId read, against an in-memory SQLite database. That proves the names still line up with the SQL.